Gameplay code reaches singletons through long generic forms like SingletonBase<GameData>.Instance and MonoSingletonBase<ParticleManager>.Instance. This is noisy and inconsistent, because some classes are already reached as PlayerController.Instance. We want every call site to use the short ClassName.Instance form so the code reads uniformly. Behaviour must not change.

In NpcController, Update checks SingletonBase<GameData>.Instance.IsPause before doing anything. The shooting code spawns hit and muzzle particles through MonoSingletonBase<ParticleManager>.Instance. The death path calls MonoSingletonBase<GameManager>.Instance.GameEnd(false). Each of these should become the short form: GameData.Instance, ParticleManager.Instance and GameManager.Instance. The same rewrite applies in other scripts that use PlayerData, GunData, UILevelData, LevelData and the rest.

The short form only compiles if each class exposes a static Instance itself. It can do that by inheriting from the generic base, which brings the base's static member along, or by declaring its own. I still need to check that every singleton class derives from SingletonBase or MonoSingletonBase with itself as the type argument. If not, ClassName.Instance would not compile, or would reach a different object. The calls, arguments and control flow stay the same, including the early return on pause or death. So the check is simply that the project compiles, and that a play session still pauses, shows hit particles and ends the game when the NPC dies.